Pressing Fire1 with no ammo left still plays the shot sound and the "rifle own" animation, and it still takes one from GlobalAmmo.CurrentAmmo, so the count can go negative. Firing at zero ammo should do nothing, and the count should stay at zero.

Today shot.Update checks only Input.GetButtonDown("Fire1"). It plays the AudioSource and the "rifle own" animation, then decrements GlobalAmmo.CurrentAmmo with no lower bound. An existing comment already admits the count can go negative. The fix is to require CurrentAmmo > 0 in the same condition, so an empty press skips everything. Clamping only the decrement would be the other choice, but it would still play sound and animation on an empty gun. I'm dropping the stale comment because the problem it describes goes away.

The existing test sets ammo to 1, fires once, and checks that ammo=0 and that exactly one sound and one animation line were written. I'll extend it to fire a second time at zero. It should assert that the count still reads ammo=0 and that the console output is unchanged, meaning no new sound or animation lines. I'll rename the test to match.